When a sale record from a different branch is loaded, the "Branch differ" alert appears, but the form's current sale has already been swapped for that other branch's record. The sale that was open before should remain the active one, so later edits or saves do not act on the wrong branch's data.

Right now the search routine works out nSearchId. If it is positive, the routine assigns the result of SalemstService.Details straight to Salemst, and only afterwards compares Salemst.BranchId with GlobalVars.gnBranchId. When the branches differ, it shows "Branch differ" and returns before bindingSource.Position is reset. Salemst therefore already holds the rejected record. The screen probably keeps showing the old data while the field underneath points at the other branch's sale, and anything that reads Salemst next would use it.

The simplest fix is to keep a reference to the current Salemst before the fetch and put it back in the mismatch branch before returning. Fetching into a local variable and assigning only after the check would also work, but the lines between the fetch and the check may depend on Salemst already being set, so saving and restoring touches less. The saved value may be null on first load, and restoring null there is still correct. A test should load a sale from the user's branch, then search for one from another branch, and check that Salemst is still the first sale after the alert.